When stretch is on and I filter the view to one subtest, the X scale still comes from the first subtest's maximum speed. Later, faster subtests then run off the plot or leave it half empty. Each subtest shown on its own should fill the plot width.

Right now, with stretch on and rows in the grid, the scale setup reads only the first ';'-separated field of at.cadena_maxspeed. It then sets scaleX to ax over that value. The code never checks which subtest is selected, so subtest 1 or 2 gets scaled by subtest 0's top speed. It also dereferences at without checking for Nothing, and at is probably cleared after a test finishes. The state machine sets at to Nothing once the test stops, so that path could fault during a redraw.

I'll call parse curr_subtest + 1 times, so f_debug ends up holding the field for the current subtest. When curr_subtest is 0, which probably covers the case where all subtests are shown, that is still the first field. I'll add an at IsNot Nothing guard to the condition. If a field is missing or zero, f_debug is not positive and scaleX stays at the value derived from value_VEL. It's worth confirming that curr_subtest follows subtest_filter. A test should build the max strings, turn on stretch, and assert that scaleX matches the first subtest's speed. It should then set subtest_filter to 1 and assert that scaleX matches the second subtest's speed.